When a file data storage operation is called without an ETag in its params, it currently fails with "Precondition failed" whenever the stored object has any ETag at all. An absent or empty ETag should mean "no precondition", and the operation should proceed as usual.

In two places the storage code computes the object's current ETag and copies it into the TElFileDataStorageObject's FETag when an object is supplied. It then compares that value with the ETag from the TElFileDataStorageParams using SBUtils.__Global.CompareContent and throws EElPreconditionFailedFileDataStorageError on mismatch. If the caller left the params ETag null or empty, this comparison almost certainly reports a mismatch against a real ETag. So callers who never asked for a conditional operation get a precondition error.

The fix is to check the condition only when the params ETag is non-null and has a length greater than zero. I cast to System.Array to read the length, since the ETag is probably a byte array. I'm guarding at the call sites rather than changing CompareContent, which is likely shared and relied on for exact comparisons elsewhere. Both places need the same guard. Tests should cover a null ETag, an empty ETag, a matching ETag (all succeed), and a non-matching non-empty ETag (still throws).